The booking page needs to tell a member when their limited free-visit allowance is down to its last visit, and how long that allowance stays usable before it resets. The free-visit benefit model does not provide either fact today, so the page cannot show them.

The benefit model exposes only raw values: Unlimited, RemainingAmount and MaxNumberOfPeople. Each caller would otherwise have to work out "last visit" and "time until reset" itself, and would likely get it slightly different each time. I want both as read-only properties on the model. IsLastVisit is true only when the allowance is limited and RemainingAmount equals 1. An unlimited allowance never counts as a last visit, and neither does an allowance with zero visits left. For AvailableForMilliseconds, I treat allowances as monthly, the same way FreeVisitsPerMonth counts them on a virtual office. The value runs from local DateTime.Now to the first day of the next month. Using AddMonths handles the December-to-January rollover. Unlimited returns long.MaxValue.

Alongside this, the remote service gets a GetFreeVisitsAsync that takes a centre, and TimeSlotDiscount gains the fields the booking page writes. Tests should cover these cases:
- unlimited with RemainingAmount of 1 gives false
- limited with 1 gives true
- limited with 2 gives false
- unlimited gives long.MaxValue
- the limited duration is positive and no more than one month